When the character sharply reverses direction, the turn smoothing in the click-to-move handler uses the double-tap time window as its blend weight. Retuning tap timing therefore silently changes how the character turns. The two should be independent. A misleadingly named local should also read clearly.

On frames where the new movement direction is nearly opposite the last one (dot below -0.35), `dirVisual` is lerped from `_ultimaDirMovimiento` toward the new direction by `VentanaDobleTap` and then normalized. That constant is a double-tap timing window. It has nothing to do with interpolation, so any change to tap detection would also change the reversal turn. I'll use an explicit 0.4 weight there. I'm keeping it a local literal rather than adding a new named member, because it sits right beside the other turn blends.

I still need to check `VentanaDobleTap`'s current value to see whether feel actually shifts. On an exact reversal the blend stays non-zero: the lerp gives 0.2 of the old direction, and normalizing returns the old direction for that frame. In `IniciarNavegacionA`, the `dbg` local is really the player's `JugadorDatos` used for the `SnapMapaActivo` early return, so I'll rename it to `datos` with no behavior change. A test should pin down that the reversal blend is 0.4 whatever the double-tap window is set to.